The host's --click option can fire several queued clicks in one engine frame, so a later click can land before the earlier click's effects have played out. Clicks should go one per frame, in the order given, so scripted runs behave like a real user.

Right now Frame runs one engine step, then goes over the buttons. Any button whose label matches a requested click and can be clicked gets OnPointerClick, and the loop keeps going. If several requested clicks are visible at once, they all fire in that same frame. The game then has no frame in between to react, for example by swapping panels or changing which buttons are interactable. That breaks the promise that each click comes after the ones before it.

The smallest fix is to stop the loop right after the first click, so each frame sends at most one. The rest wait for later frames. I still need to check how the pending queue is consumed, to be sure only the clicked entry is dropped and the order holds. The typing step that follows does not change. The host's header comment for --click should say "one a frame". A test should queue two clicks whose buttons are both showing, and check that they land on separate frames in the given order.